The colour list handlers in the pixel-effect designer use loop variables named current2. The name says nothing about what the variable holds. In the remove handler it is a list item, and in the Up and Down handlers it is a selected index. The same vague naming shows up in other editors too, such as time2, c3 and chan2. Readers have to work out each meaning from the surrounding code. I want these loops to read clearly with no change in behaviour.

The remove handler first copies the selected items into a list. It then loops over that list with a variable called current2 and removes each one from lbColours. The Up and Down handlers loop over the sorted selected indices. Up sorts them ascending and Down reverses the list. For each index they take the item, call RemoveAt, Insert it one place up or down, and add the new index back to SelectedIndices. The name current2 is used for an object in one method and an int in the other two. That makes the index arithmetic harder to check, and it sits next to a separate current variable. I'm renaming the loop variable to item where it holds list items and to index where it holds positions. Nothing else in these methods changes.

This is a rename only. The comments about ordering still hold as written. Up is enabled only when no selected index is 0, so index - 1 stays valid, and Down keeps its descending order. The loops need no restructuring and I'm not adding any helper. Each new name is scoped to its own foreach, so it cannot clash with current or obj. Other forms get the same treatment in their own methods, with time, cell, itemCombo/segmentCombo and channel/match, again without changing behaviour. A test only needs to confirm that Remove, Up and Down keep the same order and selection, including when several adjacent indices are selected.